When a user picks a different filtration grade (P, G, H or A) on a filter quotation, the entries in the Replacement Element list keep the grade letter they were given when the list was first filled. A user who switches from P to G still sees "Element E250 P", so the quote names the wrong element. The element names should always carry the letter of the grade that is checked. Any element the user has already chosen should stay chosen, and its price should stay counted in the total once, not dropped and not counted twice.

Today the element names get their grade suffix only when FillOptionalEquipDetails fills the list. Nothing rewrites them later, so changing the rbP/G/H/AGroup radio buttons leaves stale names in the Replacement Element list. I want a routine I can call after a grade change. It finds that list through GetListBox, works out the suffix from whichever radio button is checked, and rebuilds the entries with the new letter. Models without a Replacement Element list get null back, so the routine just returns.

I can't edit OptEqupName in place and hope the ListBox notices. The safer route is to build new cOptEquipment objects, copying OEId, Price, EquipType, EquipPrice and IsStandard, and assign a fresh ItemsSource. Rebinding drops the selection, and the price totals are probably driven by selection-changed handlers. So I first remove each selected item from SelectedItems, which takes its price off once. After rebinding I reselect it through SelectOptionalEquipmentItem by OEId and EquipType, which adds the price back once. Grabbing the selection and simply rebinding would risk losing the price or counting it twice, depending on how those handlers fire. To strip the old suffix, I check whether the name ends in " P", " G", " H" or " A", cut the last character, trim, and append the new suffix. If no radio button is checked, the suffix is empty and the name ends up bare. A base name that happens to end in one of those letters after a space would lose it, which is worth watching for. Exceptions go to ErrorLogger, as elsewhere in the file.

This still has to be hooked to the grade radio buttons' checked handlers. A test should switch from P to G with one element selected. It should check that the name reads "… G", the element is still selected, and the total price is unchanged. Switching twice should not stack letters.